In the scheduler's month-view next/previous navigation checks, the local holding the result of GetNumberOfVisibleWeeks is named numbeOfVisibleDate. The name is misspelled and says "dates" when the value is a count of weeks, which misleads anyone reading the navigation bounds logic. This is part of a wider readability pass on misleading local names across the scheduler. Behaviour must stay exactly the same.

Both navigation paths, the forward one and the backward one, get a value from SchedulerViewHelper.GetNumberOfVisibleWeeks(MonthView). They store it in numbeOfVisibleDate. That value then goes to IsValidNextDatesNavigation or IsValidPreviousDatesNavigation, together with the visible dates, the view, and MaximumDateTime or MinimumDateTime. The typo is cosmetic. The real problem is the meaning: "visible date" suggests a count of days, but the value is a count of weeks. That makes it easy to misread how the bound check scales. The fix is to rename the local in both methods to numberOfVisibleWeeks, so the name matches the helper that produces it.

I am not touching the helper or its parameter names here. Those probably still need a look to see whether they carry the same confusion. The change is limited to local identifiers, so there are no edge cases and no behaviour to test beyond checking that the project compiles. Other files are getting similar renames, for example swapped y and height locals and a weekNumberWidth local. Each of those should be checked to make sure the meaning really is preserved.